In the menu-based categorization template, the local flag that decides whether a category (or the dummy "no category" entry) is shown in the menu is misspelled "dispplayCategory". It works, but the typo makes the visibility logic harder to read and search for. The flag should be spelled correctly in both places where it appears. How categories are shown or hidden on the website must not change.

Two lambdas in this template each declare a local boolean called dispplayCategory. The first loops over DataStore.Dogs.Entities.Values and sets the flag to true, then breaks, when a dog in the current category has ShowOnWebsite set. Otherwise it sets the flag back to false at the end of each pass. If the flag ends up true, it returns a BasicDogInfoContainer for the category. The second lambda sets the flag when some visible dog has a null Category.Child, and then returns the dummy category entry. The only problem is the misspelled name. Each declaration is local to its own lambda, so I can rename each one without touching anything outside it.

I am only renaming to displayCategory. I am not restructuring. The reset in the first loop is odd but harmless, and its comment explains why: the break exits before the reset once a visible dog is found. I am also not turning the loops into LINQ Any calls, because that would change shape and the task is only about spelling. Each declaration, assignment and the following if statement have to change together, or the code won't compile. Since the variables are local, nothing else in the project should refer to them, though a quick search for "dispplay" elsewhere is worth doing. No new test is needed. Existing behaviour should stay the same: a category appears only when at least one of its dogs is visible, and the dummy entry appears only for visible dogs with no category.